When exporting results with whitelist filtering turned on, the export stops early if a whole page of findings is whitelisted. Findings on later pages are silently left out of the export. Every finding that is not whitelisted should be exported, however the whitelisted ones fall across pages.

The export loop fetches check results page by page using PageIndex and PageSize. When exportInfo.FilterByWhiteRoster is set, it drops every result that matches a whitelist entry by rule and description. Only after that does it test whether tmpCheckResults is empty, and it breaks if so. A page made up entirely of whitelisted findings therefore looks like the end of the data. The loop stops while the database still has more pages, and those findings never reach the output.

The fix is to move the emptiness check to just after the fetch and before the whitelist filter. Then only a page that the database really returned empty ends the loop. A page emptied by the filter simply has nothing to write and moves on. The rest of the page handling should probably be checked so that it copes with an empty list, since the log line and the writing code now run with zero items.

A test should fill a full page with findings of one whitelisted rule and description, then add one finding that is not whitelisted. It should assert that exporting with filterByWhiteRoster set still writes that later finding to the point layer and nothing to the no-location layer.